The shared settings, header-mapping and feature-flag objects use terse prefixed member names such as qMlxSmtp, nHedNme2, bSirCop and bDiaFin, and these are being renamed across the project to readable English names. The mail form still uses the old names, so it will stop compiling once those members change, and anyone reading it has to decode each abbreviation. The mail form should use the new names for the same settings, with no change in what it does: the prefilled fields, the greeting built from names, the enabled buttons and the dialogs should all stay exactly as they are.

The mail form reads many values from shared state. On load it enables ServiceSendButton from a feature flag. The attachment picker passes a dialog folder from LocalSettings. When it prefills a mail, it takes the address and up to three names from the cached main grid, using row indexes from CurrentHeader. It fills sender address, sender name, subject, SMTP server, port, user, password and the Bcc checkbox from IniData. It may also build a greeting from the names with either the "copy" or the "period" suffix set. After a send, it shows a confirmation only when a LocalSettings flag says so. Every one of these members has a cryptic prefixed name today.

Those members are being renamed where they are defined, and other callers are moving with them. BulkMailForm already compares against IniData.CheckMailName, and PostcardPrinter already reads .ReportCopy1. So this form has to switch too, or the build breaks. The mapping is one to one: bSx0 becomes Sx0Enabled and bSir becomes SirEnabled. qFolDio becomes FolderDio, bSirCop becomes ReportCopy, and bDiaFin becomes DialogFinished. nHedMal and nHedNme1 to 3 become HeaderMail and HeaderName1 to 3. The qMlx mail fields become MailAddress, MailName, MailTitle, MailSmtp, MailUser, MailPassword and MailBody. bChkMlxBcc and bChkMlxNme become CheckMailBcc and CheckMailName. qSirCop1 to 3 and qSirPer1 to 3 become ReportCopy1 to 3 and ReportPeriod1 to 3.

I could keep the old names alive as alias properties next to the new ones and leave this form alone. But that keeps two names for each setting. The cryptic names would linger, and it would be unclear which one is canonical. Since other files are already moving to the new names, I'd rather update this form's call sites directly. IniData.qMlxPort is not part of this rename pass, so I leave that read as it is. I still need to confirm that the member keeps that name on IniData after the other renames.

The main edge case is the greeting logic, whose behaviour must not move. The name block runs only when CheckMailName and SirEnabled are both true. ReportCopy then chooses between the copy and period suffixes. Only non-empty names add a line. A blank line is added before the template body only if some greeting was written. Otherwise the body is just MailBody. I am only swapping identifiers inside that structure, not the conditions or the order. The explanatory comments there still mention bSir, bChkMlxNme, qSirPer1 and qMlxBdy. They are still accurate in meaning, and I can refresh them separately.

Beyond this form, every other reader of these members needs the same update. That includes BulkMailForm, PostcardPrinter, PrintSettingsForm and anything else that touches LocalSettings, IniData, CurrentHeader or Features. A full build is the quickest way to find any I miss. Because VB late binding is possible in places, I should also search for the old names as text, so a late-bound access isn't missed.

A test should pin down the prefilled grid: rows 7, 8, 9, 11, 13 and 14 get the sender address, sender name, subject, SMTP server, user and password, and row 15 gets the Bcc flag. It should pin down that ServiceSendButton.Enabled follows the feature flag. It should check the body composition. With CheckMailName and SirEnabled on, ReportCopy off, and names "A", "", "C", the body should be A with period suffix 1, then C with period suffix 3, then an empty line, then the template body. With CheckMailName off, the body should be the template alone. Finally, the confirmation after sending should appear only when DialogFinished is true.